The document navigator needs to read a card's send state and signature count from IReps, passing both results by ref. IReps only offers GetDocSendSttAndSignNum with out parameters, so that caller can't use the ref form. Make the ref-style call work against IReps without changing the interface.

IReps declares GetDocSendSttAndSignNum(long, out int, out int). The document navigator, like the blank's consolidation code, passes its variables by ref. The RepsExtensions class already bridges this gap for GetConsRules with an extension that takes ref parameters and forwards them as out. Changing IReps itself would ripple into every implementation. So I'll follow that same pattern: add a GetDocSendSttAndSignNum extension taking ref int signSendStt and ref int signNum, and forward them as out to the interface method. I'll also widen the class summary to mention the navigator's send state. This sits alongside similar adapters for IArchive, MailHeader and IZMail.

The values the caller passes in are discarded, because the interface method must assign both outs. That matches what a ref caller would see if the method overwrote them. Overload resolution should still choose the instance method for out callers, since instance methods take precedence over extensions. A test should check that a ref call returns the same send state and signature count as a direct out call for one fCardCode.